The loop in the converter factory that copies a ready converter and caches the copy uses one- and two-letter variable names. That makes the copy-then-cache logic harder to read and review than it should be. The loop should read clearly, with behaviour exactly as it is now.

The loop walks `_converters` filtered by `IsReady()`. For each ready converter it calls `CreateCopy()`, checks whether the copy `CanConvert(fromDescriptior, toDescriptior)`, and if so adds the copy to `_converters` and returns it at once. The comment above explains why: the list is still being enumerated, so returning right after `Add` keeps the enumeration from going on over a changed collection. With the names `c` and `cc`, the two objects are easy to mix up, and mixing them up here would matter. Adding the original instead of the copy, or returning the wrong one, would change what gets cached.

I am renaming them to `converter` and `copy` and nothing else. The filter, the `CanConvert` check, the `Add` followed by an immediate `return`, and the descriptor parameter names stay as they are. The parameter spelling is odd, but changing it would reach beyond this loop. Since the behaviour does not change, no new test is needed. Any existing test that checks a matching copy is cached and returned should still pass unchanged.